The shared SQLite connection is not reliable when several threads use the database. If two threads ask for it at the same moment before it exists, both can run the recreate check and each open its own connection, so one of them is lost. Separately, every parameterised statement closes the shared connection when it finishes, which can pull it out from under another thread that is still using it. The connection should be created and checked exactly once, and should stay open between statements, so concurrent database work does not fail or run setup twice.

Right now GetConnection explicitly does not take DBLocker. It checks whether connection is null, and if so it decides whether to call RecreateDB (missing file, version change, or the DBCreateInProcess flag), then opens a new SqliteConnection and stores it. With no lock, two first callers can both see null. Both may then call RecreateDB and both may open a connection, and whichever assignment comes last wins. The other is left open and unreferenced. Further down, the method that runs parameterised statements ends with connection.Close() on the shared field, relying on the next GetConnection to reopen it. Any other thread holding that same object mid-command loses it.

I want to wrap the whole body of GetConnection in lock (DBLocker) rather than add a second lock object. Callers that already hold DBLocker can still call it, because a C# lock is reentrant on the same thread. The same applies if RecreateDB itself goes back through GetConnection or Execute. That still needs a look, but reentrancy covers it either way. A separate lock could deadlock against DBLocker depending on acquisition order. Inside the lock I keep the existing flow: the fast path reopens a closed cached connection, then the recreate check runs, then the cached connection is checked again in case RecreateDB set it, and only otherwise is a new one opened. I also update the doc comment, since it currently says the method does not take DBLocker.

For the close, I simply stop closing the shared connection after each parameterised statement. The command is still disposed, and the reopen-if-closed logic stays in place for anything else that closes it. A test should start from no cached connection and call GetConnection from several threads at once, asserting they all get the same instance. It should also run a parameterised statement and assert the connection state is still Open afterwards.